Several mission and achievement goals never make progress because the run itself never reports them. Starting a game, reviving, the final score of a run and the distance covered are not counted anywhere. Achievements tied to playing therefore stay at zero, and missions about score or distance can never be finished. Each run start and each revive should count once. When a run ends, its score and distance should count toward missions and achievements, and that progress should still be there after the game restarts.

InGameController already holds handles to the player, HUD, patch and menu controllers, but not to the missions or achievement controllers. It starts a run, revives the player and ends a run without reporting any of these to the task systems. MissionsController.incrementMissionCount only takes a single step, and the achievements are not driven from it, so nothing about a whole run can be counted. I am widening MissionsController so that an overload taking a count also forwards to AchievementController, and so that progress is clamped at the total with Mathf.Min rather than stepped with ++. With that in place, this controller can simply report events.

I am fetching both controllers with GetComponent in Start. MissionsController does the same with AchievementController, so they probably share the controller object, though that still needs a look. StartGame goes next to startRunning and Revive goes next to revive. In endRun I count score as the already-rounded accumulated score, and distance as the rounded getCurrentRunDistance. I do this before the high score and exploration are saved, then call updateAllAchievementData and PlayerPrefs2.save, so the progress lasts across a restart. I prefer one increment call with the total over looping once per point. The loop would fire per-step bookkeeping thousands of times, and the clamp in the counted overload already keeps large totals from overshooting.

There are some edge cases. A run ending with zero score still calls the increment, which should be harmless with the Min clamp. A revived run reports its score only once, at endRun. Tests should pin down the following: a single short run with a revive skip leaves achievement 0 at progress 1; topping it up completes it and pays its reward exactly once; the state survives a restart; and large increments stop at a mission's total.